The search result view holder names the field that holds the address line textViewEmail, even though it is bound to the address view. The adapter code that sets it reads wrong and misleads anyone editing the list. The names should say what the views really show.

MyViewHolder finds the txtAddress view and stores it in a field called textViewEmail. The class summary even has to warn readers about this. OnBindViewHolder in the adapter then puts it in a local called email and fills it with Address plus City. The bound item is also called currentSpeaker, which does not match the account data it holds. Nothing is broken at runtime. The trouble is only that the names don't match the meaning. I'll rename the field to textViewAddress so it matches Resource.Id.txtAddress, and drop the warning from the summary. The note that txtScore is never assigned stays, because that is still true.

Because the field is public, every reader has to be updated. The adapter's OnBindViewHolder is one, and other places still need a search. While I'm in this area, I'll also fix the matching names in the adapters: the item becomes currentAccount, the email button's local becomes mail, itemsOG becomes originalItems, and I'll remove the needless Activity casts. There is no behaviour to test beyond a clean build and the same on-screen text as before.